The customer care refresh handler in the settings bridge is misspelled "Refesh". Fix the misspelling so the handler is easy to read and find by search. Keep its current behaviour: it is still subscribed and unsubscribed for both events.

The private handler RefeshCustomerCareData(object sender, CustomerCareArgs e) only calls UpdateCustomerCareMessages. It is used as an event handler. In teardown it is removed from TwitchComponent.OnRefreshCustomerCareProfile and CustomerCareComponent.OnReceivedRemoteMessage. A comment there requires both removals to run before _customerCareComponent and _twitchComponent are set to null. The misspelling makes the method easy to miss when searching for "Refresh". I rename it to RefreshCustomerCareData and change only the name, not the signature or body.

The risk is a mismatch between subscribe and unsubscribe. If the "+=" wiring keeps the old name while the "-=" lines use the new one, the build fails. Every reference, including the unsubscription lines in teardown, has to change together. Renaming with the IDE would catch all of them. The method is private, so nothing outside the class should refer to it, though a quick search is still worth doing. Teardown order stays as it is. A test should show that after teardown, raising either event no longer calls UpdateCustomerCareMessages.